Creating the local sale for the current tier can hang the game. When every sale in the tier already exists, the loop that picks the next sale never finds a free one and spins forever. Separately, storing the new sale can throw when its id is already in the sales dictionary as a "-" placeholder left by an earlier run. Both should end cleanly: the task should complete without a new sale, or replace the placeholder.

The loop in the sale-creation task always runs once when isFirstTime is set. After that it keeps calling SetNewSale and rereading TaskCreateLocalSale.lastSaleIndex for as long as that index is past the end of salesTierModel.sales or _gameDynamicModel.GetSale finds the sale. Nothing stops it, so a tier where every sale exists never exits. I want to bound it by counting attempts rather than rework SetNewSale's index logic. A counter checked with salesTried++ <= sales.Length allows at most sales.Length + 1 calls: the forced first step plus roughly one pass over the tier. The existing GetSale check after the loop then handles the exhausted case, because it calls Complete() when the chosen sale already exists. Its comment needs rewording to say it fires only when the whole tier is taken. I'm assuming SetNewSale always leaves lastSaleIndex inside the array. That still needs a look, because the cap could stop the loop with the index out of range.

The second problem is the final store. Dictionary.Add throws on a duplicate key. GetSale probably treats a "-" placeholder entry as missing, so a placeholder left by an earlier run reaches Add and throws. Assigning through the indexer replaces the placeholder, and real ids are still kept new by the GetSale check. Tests should cover four cases. A tier with every sale present must terminate and complete without adding anything. A tier with one free sale must still create it. A placeholder under the chosen id must be overwritten without an exception. A first run must still produce a sale.